The device and system-info code is hard to read in a few places. The reset check compares the flag as a raw zero instead of naming what it means. A throwaway list is called "temp". A lambda parameter is capitalised like a property. Readers have to decode intent that the names should carry. This should be tidied with no change in behaviour.

Today the setter for m_sysInfo casts the flag to int and tests for zero to spot SYSINFO_RESET. The comment above it has to explain that SYSINFO_RESET is zero. Comparing against SystemInfo.SYSINFO_RESET directly says the same thing and stays correct if the enum is ever reordered. Behaviour is unchanged: reset still clears every flag, and any other flag is still ORed in. In the filter method the local list is named temp, which says nothing, so I'll call it filtered. In GetModelList the OrderBy lambda uses Model as its parameter name, which reads like the property. Lowercasing it to model avoids that confusion.

This is purely a naming and readability pass. Related files get the same kind of cleanup: clearer local names, redundant enum casts dropped, stale comment banners removed. Tests should pin that behaviour holds. Reset zeroes m_sysInfo, other flags accumulate, the model filter still matches on the uppercased model, and GetModelList still puts NO_FILTER first only when there are devices.